On the account view, the Follow Up button is enabled for any loaded account, even one with no follow-up tasks to work through. It should be offered only when the account actually has follow-up tasks, so collectors are not sent into an empty follow-up flow.

Today the account view sets btnFollowUp.Enabled purely on whether drAccount is non-null. Follow Up works through the account's follow-up tasks, which are task type 4. So an account like Alice Baker's, whose tasks include no follow-up, still shows the button lit. The fix is to also require that the Tasks table holds at least one row for this CollectionAccountID with xCollectionTaskTypeID = 4. The check belongs in the same place the grids are bound. A Select filter on the already-loaded Tasks table fits that spot and needs no extra query. Counting rows in the whole table would not do, since it may carry rows of other types.

In the tests, the Baker account view shows two tasks but no follow-up, so the button should be disabled there. The dunning panel, loaded with four tasks, should have its Follow Up enabled. That probably depends on how that panel sets the button, which still needs a look.